The XML doc comments on the tri-state enum's alias members (Unassigned, Unset, UseDefault, NotSet, TriStateNotSet, NotSpecified, Null, Both, DoNotCare, Undetermined, eUnknown, Dynamic and others) say which caller uses each name through bare three-digit codes such as 044, 042, 017, 045, 058 and 032. Anyone reading the docs or IntelliSense who does not already know these codes cannot tell which product or component is meant. Each comment should name its caller in words, such as the Mail Gateway or the SMTP edition. The meaning of each comment and every enum value must stay the same.

Each alias in this enum maps one of the project's callers' own names onto Unknown, True or False, and its summary says which caller that is. Right now the summaries identify callers only by numbers: "the Windows Update list of 044", "the client cookie data of 042", "the routing entries of 017", "the request context of 045", "the Exchange integration manager (058)", "the SMTP edition (032)". The numbers act as an internal shorthand that the summary never explains. To a reader they are noise, and they also make it look as if the comment is pointing at something the reader should be able to look up.

What I want is for every summary to name the caller in words and keep the rest of its sentence unchanged. The related files, in several namespaces, use a consistent naming, and I follow it here: 044 becomes the enterprise engine, 017 the Mail Gateway, 058 the Exchange edition, and 032 the SMTP edition. Two codes appear only in this enum. For 042 I write "the web controls", since it owns the client cookie data and the search control. For 045 I write "the enterprise administration", since it owns a request context that reads the cookie data. Where a caller's name already says "Exchange" or "SMTP edition", I drop the parenthetical code and add nothing in its place.

I considered keeping the codes in parentheses next to the new names. I decided against it because the codes mean nothing outside the team, and keeping them would leave two ways of referring to the same thing. I also considered a single legend comment at the top that maps codes to names. That would still make the reader look things up twice, and it would not help the other files that repeat the same codes. Writing the name directly into each comment is the simplest option and matches what the other files now do.

Some details need care. The phrasing must keep each comment's existing meaning. The Undetermined summary, for example, still describes all three of the Exchange edition's states, and the NotSpecified summary still points to UseDefault through its see cref. Both Null and Undetermined relate to Exchange, but to different parts of it: the integration manager and the edition. The rewording must not merge them. Comments without codes, such as the one on Undefined and NA, stay as they are.

This is a comment-only edit. No member is added, renamed or given a new value, so Unassigned, Unset, NotSet, Both, DoNotCare, Dynamic and the rest keep equalling Unknown, Yes keeps equalling True, and No and NotSupported keep equalling False. The same rewording has to happen in the disposal enum, the lock type enum, the application type enum, the reader-writer lock manager, the recurrence helper, the default SMTP message size property and the COM catalog interfaces, where "058's ComPlusHelper" becomes the Exchange edition's ComPlusHelper. I still need to search the rest of the project for any remaining bare codes in comments.

No behaviour changes, so no unit test covers this directly. An existing test that checks each alias's numeric value against Unknown, True and False should still pass unchanged, and it is worth having if there isn't one. A simple source scan for comments still containing lone codes like "of 044" or "(017)" would catch any I miss.